In the stair spawner, Spawn(StairType) keeps the Transform it returns in a local variable called `script`, which misdescribes what it holds. This is part of a cleanup of misleading or misspelled local and field names across the project. The name should describe the spawned stair, and behaviour must not change.

Spawn switches on StairType and, for each of the six handled cases, assigns the result of Populate(Pool.Entities, …) to a local named `script`. The matching prefab is staircase, staircaseHole, stairFlat, stairFlatHole, stairFaltShoot or stairFlatLaser. If the type is unhandled, the local stays null, and the comment tells callers to check for that. The local is a Transform for a stair instance, not a script component, so I'll rename it to `stair`. This fits the other renames in the same cleanup, such as gdrp to gdpr, cash to cache, activeDailog to activeDialog, articleParams to eventParams, and County to Country.

The rename is purely local. I'll apply it to the declaration, every case assignment and the return, and keep the null default and the null-for-unhandled-type contract exactly as they are. The field stairFaltShoot is also misspelled, but it is a serialized field that is probably assigned in the editor. Renaming it could drop that assignment, so I'll leave it alone here. No test is needed beyond confirming that the code compiles and each StairType still yields the same prefab.